Clearing a chat whose local history was never saved fails: dropping its local copy throws instead of doing nothing. A failed cleanup of the temporary file during a save can also leave the per-chat lock held, so later saves hang. Both should succeed quietly.

Right now `RemoveAsync` calls `File.Delete` on the chat's path without checking for it. When a chat's history folder was never created, the delete probably throws because the folder is missing, so clearing such a chat fails. I check `File.Exists` first, while still holding the gate. A missing folder makes that check false, and nothing is left to do. Catching the exception is the other option, but the check states the intent more plainly.

The save path has a related flaw. Its `finally` block deletes the temporary file and then releases the gate, but it only catches `IOException`. An `UnauthorizedAccessException` from `File.Delete` escapes before `gate.Release()` runs, so the gate stays held. That breaks the comment's promise that the gate is always released. I widen the filter to catch both exception types. I could instead move the release into its own `finally`, but the smaller fix keeps the current structure.

The test should clear a chat, then call `RemoveAsync` for a chat that was never written locally, and expect no exception.